The filter and option code in the FControls controls does not compile. It names enum values such as MasterDataType.DbControl, Local, Procedure, NewDB and Empty, and CompareWith.Field and Value, through the partial path `Focus.Common.DataStructs...`. Inside a WPF control class, the compiler binds `Focus` to something other than the Focus namespace. These references need to resolve to the shared data-structure enums again so the controls build. Behaviour must stay exactly as it is: which combos select by name or by ID, and which filters use "Contains" or "Equal to".

Today this file compares `DynamicField.MasterDataType` against `Focus.Common.DataStructs.MasterDataType.*` in several places. The checks are: DbControl to decide whether a child field is an internal master, Local to split `DefaultValue` into name-only items and to select by "Name", Procedure to retag a supplied non-Local list, Procedure or NewDB to convert `cmb.SelectedValue` to an int id, and Local or Empty to choose the "Contains" filter over "Equal to". Each of these is an expression, so the compiler looks up the simple name `Focus` the way it looks up any expression name. It checks members of the enclosing class before it checks namespaces.

That is probably the cause. These are `UserControl`-derived classes, so `UIElement.Focus()` is an inherited member. In expression context `Focus` binds to that method group, and `.Common` on a method group is an error. It helps to compare with the line that builds `new Focus.Common.DataStructs.IdNamePair[...]`. That is a type position, and namespace-or-type lookup ignores methods there, so it should still resolve. This points to a member name clashing with the namespace, not a type or namespace named `Focus` inside `FControls`. A type or namespace would break that line too. The sibling filter control has the same pattern with `CompareWith.Field.ToString()` and `CompareWith.Value`, so it needs the same fix.

Three fixes suggest themselves. I could add `using Focus.Common.DataStructs;` and drop the prefix, as the new date-picker and option-control files do. That reads well, but it pulls every type from that namespace into this file. Those types could collide with names already used here, and I would have to check each usage. A namespace alias would work, but it adds a name readers have to learn. Qualifying with `global::` changes nothing except how the name is looked up. It keeps the fully spelled-out style the file already uses, and it can't change which enum or member is picked. I'll use `global::` on every expression-position use and leave the array-creation type as it is, since it isn't affected.

The edge cases are mostly about not changing meaning by accident. The `?.` in the DbControl checks has to stay. `DynamicField` can be null there, and the lifted comparison then simply yields false. The retag assignment to `MasterDataType.Procedure` must stay an assignment. `cmb_SelectionChanged` depends on it to convert the selected value to an int id. The Local-or-Empty condition must keep both operands, or Empty fields would silently switch to "Equal to" matching. I must not touch the `CompareWith` label text either. The other handlers read "Field" via `CompareWith.Field.ToString()` to mean no field is chosen.

Beyond this file and the filter control shown, I still need to search the project for other expression-position uses of `Focus.Common.` inside classes derived from `UIElement`. Any that remain will fail the same way. Files that import the namespace with `using` and use bare enum names are unaffected.

A test should pin down the behaviour these conditions control. A Local field with a comma-separated `DefaultValue` should produce name-only combo items selected by "Name". A supplied non-Local list should end up with `SelectedValuePath` "ID" and `MasterDataType` Procedure, and selecting an item should give an int id. NewDB should also yield an int id. A Local or Empty field should add a default filter with "Contains", while any other type uses "Equal to". A field with a null `DynamicField` should not be treated as an internal master. In the filter control, an unset field label should still short-circuit on the "Field" text. Beyond these, a clean build of the project is the main check.